The LightSwitch entity code has leftover noise. A computed-name method ends with a doubled semicolon, and several boolean helper methods assign `result` to itself before returning. This trips compiler self-assignment warnings and clutters the code. It should build cleanly with the same behaviour.

VisitGoalFullName_Compute joins the VisitType's VisitTypeName plus ". " (when VisitType is not null) with VisitGoalName, and the statement ends in ";;". The stray empty statement does nothing. Five other methods all follow the same pattern: declare `bool result = false;`, then `result = result;`, then return it. The self-assignment has no effect, and the C# compiler probably flags it as an assignment to the same variable. These look like template stubs where custom logic was meant to go and never did, so the dead line just sits there.

I'm removing only the redundant tokens. The methods still return false and the computed name expression stays as it is. I'm not filling the stubs with real logic, because that would change behaviour, and I'm not collapsing them into `return false;` because the local keeps the hook in place for later edits. There is nothing new to test. Existing behaviour, a false return and the same full-name string, should hold, and the build should no longer warn about these lines.